Some screens read files that sit beside the running program, such as the database creation script ScriptMSSQL.Sql. Inside the test runner the program folder is the runner's own, not the tests' folder, so those screens cannot be tested today. One example is creating a new company from the companies window, which should build its Merger database and its documents folder. I want such a scenario to run with the tests' folder as its program folder. If it fails, the test should fail with the scenario's own error. The helpers for logging in and querying the databases must work there too.

Today Programma is a test fixture. Its constructor saves the Connessione, Settings and Utente settings, works out Cartella under the temp path, recreates that folder and copies the test assembly into it under Bilancio's executable name. Accedi, Dati, Valore and Apri are instance members, and Cartella is an instance field set in the constructor. Tests reach all of them but the private Apri through the injected Prg. That works for screens that only need the current directory or the databases. It does not work for code that looks beside the program through Application.StartupPath, because in the runner that is the runner's folder. A new company's database comes from ScriptMSSQL.Sql found there, so that path cannot be exercised in-process.

I can't change where the runner lives, and copying the scripts next to the runner would be fragile and would leak into its install. The straightforward answer is to run the scenario in a separate process whose executable lives in the tests' bin folder. A small host module, Ospite, does that. It takes the test assembly, the type name, a shared method name and a directory. It sets the current directory to that directory, loads the type and invokes the method. It exits 0 on success, and on failure it writes the inner exception to standard error and exits 1. On the fixture side I add InProprioProcesso(Classe, Scenario). It starts mono on AppBase.Tests.Ospite.exe from the same folder as the test assembly and passes the assembly location, Classe.FullName, the scenario name and Cartella. It then asserts that the exit code is 0, using whatever the child wrote to standard error as the message.

The child process has no fixture instance, so whatever the scenario uses must be reachable without one. I make Cartella a Shared ReadOnly field initialised to the same Path.Combine of the temp path and "AppBase.Tests", and drop the assignment from the constructor. Accedi, Dati, Valore and Apri become Shared, since none of them touches instance state beyond Cartella. The constructor still deletes and recreates the folder and copies the program in, so the parent's fixture prepares the folder before the child runs. Existing callers have to move from Prg.Cartella and Prg.Accedi to Programma.Cartella and Programma.Accedi. FinestraPrincipale in AvvioTests has to become Shared as well so a shared scenario can call it. Principale.Comando probably needs more command numbers wired for upcoming scenarios.

I read standard error to the end before WaitForExit so a chatty failure cannot fill the pipe and deadlock. Standard output is not redirected, so it just goes wherever the runner's output goes. Cartella and the executable path are quoted because the temp path may contain spaces. The type name and scenario are passed bare, which is fine for VB identifiers. The host only catches TargetInvocationException. A wrong type or method name would surface as an unhandled exception, which probably still gives a non-zero exit and a trace on standard error. "mono" is hard-coded, so this only runs where mono is on the path. That matches how these tests are run, but it is worth knowing.

Settings written by the child go to the same store the parent saved and will restore. The scenario itself should still restore anything it changes, as Configurazione_ScriveLeImpostazioni already does, and close its windows.

A test should pin down the new-company path end to end. Saving a company with only a name should raise no messages and store the name in Aziende. It should create Merger951 with RettificheTipi filled from the script and create Documenti\951 under Cartella. A second company beyond the permitted count should be refused. The xUnit fact should simply call InProprioProcesso with AvvioTests and the scenario name, so a failure shows the child's stack trace.